The COM import interfaces for the WGestCom tables declare their type-library attributes as bare magic numbers, written inconsistently (4160, 0x1040, (short) casts). Readers cannot tell what these mean without looking them up. They should read as clear, uniform flag names, with exactly the same values.

In WgcTableSerieLot, the interface carries TypeLibType(4160), and GetEnumerator (DispId -4) carries TypeLibFunc(1). The sibling interfaces use the same values in other forms: 0x1040, (short)4160, (short) 1. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). The 1 on the enumerator is FRestricted, which hides the DISPID_NEWENUM member the way type libraries normally do.

So I'll switch to the overloads that take TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. This keeps the emitted attribute value identical, and it removes both the decimal-versus-hex confusion and the short casts. I'm not touching the GUID, the DispIds, the MethodImpl options or the custom marshaler string, because those decide binding and foreach behaviour. The same edit goes into every table interface that uses these attributes, so the whole namespace reads the same way. A test should read the attributes through reflection and check that TypeLibTypeAttribute.Value is still 4160 and TypeLibFuncAttribute.Value is still 1. It should also confirm that foreach over a table still enumerates.